The migration that creates plExam links each exam to plGroupTest through tenantID. It points at plGroupTest.tenantID, which would have to be a primary or unique key there, and it skips rows whose tenantID is null. Exams should be tied to the group test they actually belong to, so that every exam references a real plGroupTest row.

Today the foreign key in the plExam table definition is named FK_plExam_plGroupTest_tenantID. It maps plExam.tenantID to plGroupTest.tenantID with cascade delete. The comment beside it admits two problems. The target column must be a primary or unique key on plGroupTest, and tenantID is probably not unique there. Because tenantID is nullable, exams with a null tenant escape the check entirely. So the constraint either fails to apply or enforces the wrong relationship. The column that really names the parent is groupTestID. I'll point the key at plGroupTest.groupTestID, rename it to FK_plExam_plGroupTest_groupTestID, keep cascade delete, and rewrite the comment to say every exam must match a group test.

The constraint stays in the migration and is not dropped. The other keys, such as the nullable locationID one, keep their explanatory comments. The old tenantID relationship likely came from a model mapping, so the entity configuration and model snapshot still need a look to match. I'll add an IX_plExam_groupTestID index next to the other plExam indexes so lookups and cascade deletes on the new key stay cheap. A test should apply the migration, then check two things: inserting an exam with an unknown groupTestID is rejected, and deleting a group test removes its exams.